The update-info dialog's "Abbrechen" button and the download button do not show up where they should at the bottom right; they end up pushed out of view. Both buttons must be visible and stay right-aligned at the window's edge, including when resizing.

The bottom `panelButtons` panel is created with only `Height = 45`, so it starts at a Panel's default width. `buttonDownload` (at x 262) and `buttonCancel` (at x 398, width 90) are anchored Top | Right and placed at coordinates meant for a window roughly 500 wide. Both sit past the right edge of that narrow panel. Right anchoring stores each button's distance from the parent's right edge when it is added, and here that distance is negative. When the panel docks to the bottom and widens to the form, the buttons move further right, out of sight.

The smallest fix is to give the panel its real starting size, `new Size(500, 45)`, before the buttons go in. Then the anchor distances come out as intended. This is probably the form's client width, which I still need to confirm. I leave the button positions as they are.

Other options were to add the panel to the form before adding its children, or to switch to a layout panel. Both mean reordering more code for the same result.

I'll leave a comment explaining the width, since it looks arbitrary otherwise. A check should open the dialog and confirm both buttons are fully visible at the bottom right. It should also confirm they stay aligned there when the window is resized.